The new castle tooling (the developer city editor, the grid-line overlay and the map converter) needs one shared way to ask how wide a map cell is in world units. Today each caller has to reach into the game constants itself. The map manager should expose the cell size directly, so placement and drawing code agree on a single value. The map manager also has to keep compiling cleanly as new city-builder namespaces arrive, and it should drop imports it no longer uses.

Right now MapManager has no notion of cell size. Anything that needs it reads SingletonResourcesAsset<GameConst>.Instance.SizeTile itself. I'll add a static read-only property on MapManager that returns SizeTile.X. It is a getter rather than a cached field, so it reads the asset on each access and never goes stale. It does assume the GameConst asset can be loaded whenever it is asked for. It also returns only the X extent, which treats cells as square. The grid-line generator uses SizeTile.X and SizeTile.Z separately, so callers that care about non-square tiles should keep using SizeTile. The property is a convenience for the common square case.

The loading path builds Assets.Scripts.Client.GameMap.MapLoadingActivity from inside the SollaRix.Client.GameMap namespace. C# resolves that name by walking outward through the enclosing namespaces first. If any namespace with an Assets segment appears along the way, the lookup probably binds to it instead of the real type. Qualifying both the field type and the constructor call with global:: makes the reference unambiguous whatever namespaces the city-builder work adds. The construction order must not move: the activity still gets the previous _mapLoader before it is overwritten, as the comment warns.

The Resources containers import and the Random alias look unused in this file, so I'll remove them. I still need to check that nothing here relied on the alias to pick SollaRix.Services.Random over another Random. A test should confirm that the new property equals GameConst.SizeTile.X. It should also confirm that loading a map still hands the old loader to MapLoadingActivity.